Several spots in the desktop icon code keep a result in a throwaway local and then copy it straight into a field or property on the next line. This clutters the methods that set and truncate icon titles. The aim is to tidy them so the code is easier to read, with no change in behavior.

In SetIconTitle I await DesktopExplorerUtils.ConstructLocalizedFileName into a local named localizedFileName. That local hides the field of the same name, so the next line has to write this.localizedFileName = localizedFileName. The shadowing adds nothing, and someone reading it could mix up the two. Assigning the awaited value straight to the field fixes that. SetTruncatedFilename already reads this.localizedFileName, so it still sees the same value. The truncation loop in the same file has the same pattern: it builds newName, assigns it to iconTitle.text, and never uses it again. I can assign the concatenation directly.

The order of operations stays the same. The field is set before Canvas.ForceUpdateCanvases, and the text is set before ForceMeshUpdate and the lineCount check against maxLines. Nothing here needs a new test. The existing title-truncation behavior should simply produce the same strings as before. I'm applying the same inline-or-rename cleanup in the neighbouring file and converter classes, so the style stays consistent.